The configurator's input-control editors each name the same input behaviours and control types differently. A short click is "ShortPress" in the two-state button panel, "TOUCH_CLICK" in the one-state panel and "Click" in the advanced-feature panel. The DALI dimmer panel uses long protocol-style names for what are really double-click, long-press and along-CCT choices. This makes the panels hard to compare and easy to get wrong.

I want one shared, consistent vocabulary for control types and input behaviours that every panel uses. Each panel's radio buttons should keep selecting and restoring exactly the same behaviour they do today.

In this two-state panel, setup searches the region's UserInputControls for an entry whose ControlType is TwoStateButton. If it finds none, it creates one, sets its ControlRegion and adds it to the region. The radio-button handler reads a tag string and sets InputBehaviour. "Click" maps to ShortPress and "Paddles" maps to PaddleSwitch. The load path does the reverse and checks tbClick or tbPaddle from those values. The Down, Release, Double and Long branches already use PressDown, PressRelease, DoubleClick and LongPress, so only the click and paddle names and the control type are out of line here.

The root issue is that the behaviour and control-type enums carry several names for the same idea, and each panel grew its own. The one-state panel uses BUTTON and the TOUCH_* family. The advanced-feature panel uses bare Down, Release and Click. The DALI panel uses DALI_103_Dimmer and names like Step_Dimming_with_Long_Press. I am consolidating onto one set: OneState, TwoState and Dimmer for types, and PressDown, PressRelease, ShortClick, DoubleClick, LongPress, Paddles and AlongCCT for behaviours. I could keep the old names as aliases with equal underlying values, and equality checks would still work. But that leaves the inconsistency in place and lets new code keep picking whichever name it likes, so I would rather rename outright and let the compiler find every stale reference.

This panel references the type through UICnfRegionUserInputControl.ControlTypes, while the others go through UICnfUserInputControls.ControlTypes. I need to confirm both resolve to the same enum after the rename. The enum definitions and every remaining reference in other files have to move together, or the build breaks. One real risk is persistence. If saved configurations store these enums by name rather than by numeric value, files saved with ShortPress or PaddleSwitch may no longer load, so the serialization path still needs a look. Another point to check is that the DALI panel now shares DoubleClick and LongPress with the button panels. That is fine as long as nothing interprets the value without also checking the control type.

A test should round-trip each of the six tags through the handler and the load path and confirm the matching radio button ends up checked. It should also confirm that a region which already holds a two-state control reuses it instead of gaining a duplicate.